When the city farm scene is built, feeding the cat its Fish Fillet never advances the mayor's dialog. The tenth feeding is meant to move the mayor's conversation forward, but nothing connects the cat to him. This should work whenever the city has a mayor. Scenes without a mayor must still build and run normally.

Right now the J33 step only places a Fish Fillet pickable at x 366 for the cat. The CatPetting component sits in the scene, but its MayorDialogManager reference is never set, so whatever it does on the tenth feeding has no dialog to act on. The fix belongs where the scene is built. There I can look up the single CatPetting and hand it the DialogManager whose NPCName is "Mayor". I use FirstOrDefault rather than First so a city without a mayor gets null instead of throwing. CatPetting probably already guards against a null manager, but I still need to check that.

A nearby alternative would be to have CatPetting search for the mayor itself at runtime. Keeping the wiring in the builder matches how the fishing meters are assigned just above. FindObjectOfType<CatPetting>() must not return null here; if it can, the step needs a guard.

A test should build the scene, feed the cat ten times, and check that the mayor's dialog advances. It should also cover building a city with no mayor.